Disposing the meter's event provider does not actually disconnect anything. Handlers stay advised on the COM control and the connection point is never released. Disposing should unadvise every remaining sink and release the connection point. If Dispose is never called, the garbage collector should do the same cleanup, so control resources are not leaked.

Dispose in _DGXMeterEvents_EventProvider looks up a non-public instance method named "Finalize" by reflection, invokes it, then suppresses finalization. The class declares no finalizer of its own. That lookup probably lands on Object's empty Finalize, so the sinks held in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint is never released. I am keeping the reflective Dispose and giving the class a real finalizer. That one body then serves both the explicit Dispose and the collector's pass, instead of splitting the cleanup into a separate helper.

Inside the finalizer I lock on this, probably the same lock the add and remove paths use. I act only when m_ConnectionPoint is non-null: that skips a provider that never advised and makes a second run a no-op. Then I unadvise each helper's m_dwCookie, release the connection point and null both fields. A control that is already gone can make Unadvise throw, and a finalizer must not throw, so I swallow exceptions there. The slider and three-position switch providers need the same finalizer. A test should check that Dispose unadvises every cookie and clears the connection point, and that a second Dispose does nothing.